A saved simulation object only loads correctly under the culture it was saved in. If a game is saved on a machine that writes decimals with a comma and then loaded on one that uses a point, property base values such as a Health of 40.5 come back wrong or fail to parse. Saves should load to the same values no matter which regional number format the saving or loading machine uses. That way players can move save files between locales.

Right now SimulationObjectWrapper.WriteXml writes each property's base value with a plain ToString(). ReadXml parses it back with Convert.ToDouble, also with no culture argument. Both follow the current culture, and a comment in ReadXml says outright that the file must be read under the culture it was written with. Under a comma-decimal culture 40.5 is written as "40,5". A point-decimal reader then misreads it or throws. The existing test hides this because it uses 40f, and a whole number looks the same in every culture. I could record the writer's culture in the save, but that adds a format field and still leaves old saves ambiguous. Pinning both sides to CultureInfo.InvariantCulture is simpler and makes the format fixed. Saves written under a comma culture before this fix will still not load elsewhere. I accept that.

The test should save a fractional value, 40.5, with the write done under a comma-decimal culture. It should load it under the normal culture and check that 40.5 comes back, both through an existing descriptor setup and through an empty wrapper. That needs a small helper in the test data that runs an action under a comma-decimal culture and then restores the previous culture. I'll probably reuse the same helper to check other culture-sensitive parsing too: descriptor bounds read from XML and percent modifier values like "0.1". Those paths still need a look for the same mistake.